The boolean on PlayerMovement's stealth call is named "activate", which doesn't say what true means for the player. That makes stealth call sites easy to misread. The flag should name its effect, hiding the player, and every caller should build and behave as before.

StealthInteraction calls PlayerMovement.instance.UseStealthAbility with a named argument. It passes true when the interaction begins, alongside swapping emptyElement for fullAnimElement. It passes false in the teardown path, which restores those elements. Because the argument is named, renaming the parameter on PlayerMovement breaks compilation here until both call sites use the new name, hide. The values stay the same: true on entering, false on leaving. I keep named arguments rather than switching to positional ones. Positional calls would survive later renames, but a bare true or false says nothing at the call site, and clarity is the point of this work.

The same kind of rename touches MakePlayerRotate, whose callers in InventoryAction are being updated. Other callers of UseStealthAbility elsewhere in the project still need a look. A check should confirm the project compiles and that starting a stealth interaction still hides the player. Ending it should unhide the player and restore emptyElement.